Two problems in the ghost chapter. Reloading a save mid-chapter reopens the wrong trigger: at the first step nothing reactivates, so the player is stuck, and at the second step the earlier event comes back instead of the third. Separately, rereading an old note from the side list and then closing it makes the next unread note vanish from the world. After a reload the player should find the trigger for their saved step, and rereading notes should leave world notes alone.

When the chapter starts, the code reads the saved `currentevent` and branches. A value of 0 begins step 1, saves `GhostCurrentEvent` and turns on `EventTwo`. A value of 2 also turns on `EventTwo`. A value of 3 re-shows the current note and item when fewer than 3 are collected. There is no branch for 1. That looks like an off-by-one: a save at step 1 should bring back `EventTwo`, and a save at step 2 should bring back `EventThree`. I'll add the missing branch for 1, point the branch for 2 at `EventThree`, and correct the comment, which currently says that 1 changes nothing.

The note bug comes from the close handler. It always runs `GhostNotes[currentnote].SetActive(false)`, assuming `currentnote` is the note just read. That is only true when the note was opened where it lies. Once `TakeItem` has advanced `currentnote`, reopening an older note from `panelLateralNotas` and closing it hides the next world note, which the player hasn't reached yet. Guessing the source from panel state would be fragile. Instead I'll record it: the in-world open path already shows `PanelNotaS` and `GhostItems[currentnote]`, so I'll set `isOnNote` there too. The close handler will hide the world note only when that flag is set, then clear it. I need to make sure the class declares `isOnNote` as a bool that starts false, and check that the side-list open path doesn't set it.

Tests should cover four cases. Loading with `GhostCurrentEvent` set to 1 enables `EventTwo`. Loading with 2 enables `EventThree`. Reading a note in the world and closing it hides that note. Reopening an earlier note from the side list and closing it leaves the current world note visible.